Store item icons can show the wrong picture and leak memory. When an item is reused and asked for a new icon while an older download is still in flight, the older download can finish last and overwrite the correct icon. Every icon load also builds a fresh sprite and texture without ever freeing the previous ones, so scrolling through the store steadily grows memory use. A missing or unreadable cached file also isn't handled gracefully. Each item should show only its latest requested icon, and icon resources should not accumulate.

Right now LoadIcon resolves a path and either reads a cached file through SetIcon or starts a download. SetIcon calls SelriLixItem.LoadTextureFile and immediately builds a sprite from the texture, so a null texture would probably throw on t.width. The download callback saves the texture when filePath gives a non-null path, then unconditionally assigns a new sprite to Icon. Nothing remembers which name was asked for last, so a slow earlier download that lands after a newer request replaces the right icon. Also nothing ever destroys the sprites and textures these paths create, and Unity won't collect them on its own.

I'll record the most recent requested name in LoadIcon and, in the download callback, only apply the texture when its name matches that request; otherwise I destroy the texture straight away since nobody will use it. Saving to disk still happens first either way, so a stale download still warms the cache. Cancelling the old request would be another option, but the name check is simpler and doesn't need any change to how requests are tracked. For releasing, I keep a reference to the sprite this item created and destroy it and its texture just before assigning a replacement. I only release sprites the item built itself, so a sprite assigned elsewhere is never destroyed. SetIcon gets a null check that returns early and leaves the current icon in place.

Tests should cover: two quick LoadIcon calls where the first download completes last, which must leave the second icon; repeated loads not growing the live texture count; and a missing cached file not throwing. Releasing the last sprite when the item is destroyed probably still needs a look.